The wrapper classes over the native geometry kernel get the native pointer of an argument object through an accessor called `A()`. The name says nothing about what it returns. Calls such as `(shell as BRepShell_DG)!.A()` read like noise, and one existing comment has to explain that a call "throws on the A() call". The accessor should have a name that says it returns the object's native handle, and every wrapper call site should use it. Behaviour must not change. Readers of the interop layer should be able to see which native pointer goes where without looking up what `A()` means.

In this file, the solid, wire and related wrappers forward each call to the native side through `DgPi` entry points such as `DgPi_Voi_Ptr1_32`, `DgPi_Int_Ptr1_39` and `DgPi_Ptr_Ptr1_36`. Each call passes the interface name as a string, the wrapper's own `m_iNative`, the method name, and then the argument's native pointer. That pointer comes from casting the interface argument to its concrete wrapper (`BRepShell_DG`, `BRepEdge_DG`, `BRepVertex_DG`, `PointArray_DG`) and calling `A()`. This covers `SetOuterShell`, `AddInnerShell`, `RemoveShell`, `AddEdge`, `AddVertex`, `InitFromPoints`, `FindVertex` and `FindEdge`. The same pattern repeats in the face, edge and model wrappers.

Nothing is broken at run time. The problem is that `A()` is opaque. I plan to rename it to `Handle()`, which says what comes back: the native handle that the `DgPi` layer expects. I still need to check where `A()` is declared. It may sit once on the shared base (`UnkPi`) or once per wrapper, and the rename has to happen at that declaration or declarations.

One option is to add `Handle()` and keep `A()` as an obsolete forwarder. The wrappers are `internal` classes and every caller lives in this assembly, so an alias would only keep the old name alive. A clean rename is simpler. The compiler reports every call site I miss, so I rename the declaration and follow the errors through this file, `BRepFace_DG`, `BRepEdge_DG`, the model wrapper, and whatever else uses it. Comments need the same treatment. In `BRepFace_DG.SurfaceSet` the comment about throwing "on the A() call" has to say `Handle()`, or it will point at a name that no longer exists. Before finishing I will search for any leftover `A()` text in comments.

The edge cases do not change, and I intend to leave them exactly as they are. Each method still rejects a null argument with `ArgumentNullException` before the cast. The `as` cast followed by `!` still yields null when the interface is implemented by something other than the expected concrete wrapper, so the accessor call then fails with a null reference. In `SurfaceSet` a null value reaches the accessor call directly. The argument order quirk also stays. `InitFromPoints` passes the `closed ? 1 : 0` flag before the points pointer. `AddVertex` still returns null when the native side hands back `IntPtr.Zero`, and wraps the result in a new `BRepEdge_DG` otherwise.

I also have to keep the rename purely textual. The accessor's body and return type stay the same, and no call site changes the interface name string, the method name passed via `nameof`, or the `DgPi` entry point it uses. Some files use string literals such as "AddWire1" and "SetCurve2" for overload dispatch. Those must stay exactly as they are, because the native side dispatches by string.

For tests, the useful check is that each wrapper method still passes the argument's native pointer unchanged. One way is a test that builds a shell, edge or vertex wrapper, compares `Handle()` with the pointer it was constructed from, and confirms that round trips such as `AddEdge` followed by `FindEdge`, or `AddInnerShell` followed by `GetInnerShellCount`, behave as they did before. I could also add a reflection check that no wrapper still exposes a public or internal member named `A`, so the old name does not creep back in.